A test that seeds 1000 "older" history events two days back recomputes the base date from DateTime.UtcNow for every key and timestamp. If the UTC date rolls over mid-loop, the seeded events span two base days, so the test can fail depending on when it runs. Every seeded event should share one fixed base date.

The seeding loop inside the DBManager block calls DateTime.UtcNow.Date.AddDays(-2) twice per iteration: once for the insert key and once for the event's timestamp. With 1000 iterations plus SQLite inserts, the loop takes real time. If it runs across UTC midnight, later events shift forward by a day. The key and the timestamp of one event can even disagree. The test's later assertions about history ordering or paging probably assume a contiguous block of minutes on a single day, so this makes the test flaky near midnight.

I'll capture the base once in a local, older, before the loop and derive both the key and the timestamp from older.AddMinutes(i). This is better than merely caching UtcNow per iteration, because it fixes the base for the whole batch. Nothing else needs to change. The test only has to keep assuming that all 1000 events are exactly one minute apart from a single anchor.